The comments above the test methods start with labels like "J14:" and "J15:". These refer to a numbering that no longer means anything to a reader. The labels should go, and each comment should read as a plain description of what the test checks, here and in the other test files.

Two comments in PersonTests begin with such labels. One sits above PersonScreenShowsTheSave and starts "J14:". The other sits above UpgradesAndTheContractAreSaved and starts "J15:". The text after each label already says what the test checks: four pages, labels from the save and arrows that stay in bounds for the first; upgrades and the contract being saved for the second. The labels add nothing a reader can follow. The same prefixes run through the other test classes, so the cleanup has to happen in all of them together, or a half-renumbered set would confuse people more than the labels do.

I considered moving the labels into trait attributes or into the test names. That would keep an index nobody uses, so I simply drop them. Where a comment began with a lowercase word after the label, I capitalise the first word. Where it began with a quoted name or identifier, such as updateFire, I leave the case alone. Only comments change, so no test's behaviour changes and no new test is needed.